The main form has several rough edges. On the report tab, the report that runs when the tab opens ignores the "Hepsi" filters and uses whatever the filter boxes held before. The table view's image list grows every time tables are listed and never shrinks. Answering "No" to the closing prompt does not keep the program open. Closing may also end a different running copy of the program instead of this one. "Güncelle" on the customer list with no row selected throws an error. Each of these should behave as a user expects.

On the report tab's setup, the dates get their defaults and then buttonRaporlama_Click runs at once. Only after that are the emanet, borç/bakiye, sipariş tipi, ödeme şekli and servis personeli combos set to "Hepsi". So the first report is filtered by whatever those combos held before. The fix is to change the order: set every combo to "Hepsi" first and run the report last. The Focus call on textBoxRaporlamaAdSoyad can stay where it is.

In MasalariListele, each occupied table gets a new bitmap, built by BmpSayiEkle from base image 1 and added to imageListMasalar. The item then points at the last index. Nothing removes these bitmaps, so each refresh or group switch adds more of them. I considered caching one image per table, but the table's numbers change between listings, so the image has to be rebuilt anyway. The simplest fix is to trim the list back to its two base images (0 for a free table, 1 as the occupied template). That happens right after listViewMasalar.Items.Clear(), when no item refers to the old indices any more. The rest of the method can keep its add-then-use-last-index logic unchanged.

The close handler is wired to FormClosed. By then the form is already closing, so "No" does nothing useful. It has to become a FormClosing handler that sets e.Cancel on "No". The event hookup in the designer probably has to move to FormClosing as well, and I need to check that. On "Yes" the handler takes the first process named "MusteriYonetimi" and kills it. With two copies running, that may be the other copy. I'll keep the current structure but narrow the lookup to the entry whose Id matches Process.GetCurrentProcess().Id, so only this program ends. Calling Kill on the current process directly would also work, but the filter keeps the existing count check meaningful.

güncelleToolStripMenuItem_Click reads dataGridViewMusteriler.SelectedRows[0] without checking, so with no selection it throws before the Musteri form opens. An early return when the selection is empty is enough. The double-click handler on the customer grid probably goes through the same path, so it should also open nothing. Elsewhere in the same batch, GrupTanim remembers which row was clicked for editing, and it hides the edit panel after a delete. That has the same "don't trust the current selection" flavour, but it lives in its own form.

Tests should pin down three things. First, a double click on the customer list with no row selected opens no Musteri form. Second, after listing one group and then "Hepsi", imageListMasalar holds exactly the two base images plus one per occupied table. With the test data that should be three, where the old code would have kept growing. Third, if feasible, the report's first run uses the "Hepsi" filters. The closing prompt is a modal MessageBox and kills the process, so it is hard to cover automatically. I'll check it by hand: "No" keeps the form open, and "Yes" ends only this copy.